The code that fills the "W x D x H" dimensions text for offer rows is cluttered with casts that do nothing. Each dimension value is converted to double before the fraction formatter is called, even though it can already be passed as is. The same noise shows up elsewhere in the report code. It makes these long one-line expressions harder to read and review. I want the dimensions text cleaned up so it is easier to follow, while the printed result stays exactly the same for fraction, rounded-decimal and plain output.

Right now `row.Dimensioni` is built with `string.Format` from three nested conditionals, one each for `UC_Larghezza`, `UC_Profondita` and `UC_Altezza`. When the unit's `ShowAsFraction` is set, the value from `GetValueOrDefault()` is cast to double and passed to `ToFractions(loc)` with `loc` set to 16. When `UseDecimalNumber` is set, the value goes to `Math.Round` with two digits and `AwayFromZero`, and that branch has no cast at all. Otherwise the value is printed with `ToString()`. Having a cast on only one branch suggests it is leftover noise. Elsewhere in the report code `ToFractions` is already called on the uncast value. So the `UC_*` properties are probably already nullable doubles, and the cast changes nothing.

The fix I'm choosing is to drop the cast and call `ToFractions` directly on `GetValueOrDefault()`. I'm not adding a helper to merge the three repeated expressions. The goal is a cleanup with no change in behaviour, and a helper would make the edit bigger than it needs to be. The same kind of cleanup applies in the sibling report files: redundant `(double)` casts around the dimension and weight values, and `(object)` and `(int?)` casts around `DataSource`, `Tag` and `RevSequenza`.

Before removing the cast I need to confirm the declared type of the `UC_*` properties and which `ToFractions` overloads exist. If the type turns out not to be double, the call could bind to a different overload and format differently, and then the change would not be neutral. A missing dimension still prints as 0 through `GetValueOrDefault()`. A test should pin all three branches for each axis: a fraction with denominator 16, the comment's rounding case of 10.125 becoming 10.13, plain `ToString()` output, and a null dimension printing 0. The culture should be fixed so the decimal separator is stable.